The plaza screen (academy spell training and tavern crew hiring) is out of step with the rest of the UI. It still reads every colour and its font through the scenario object, while other UI such as the HUD overlay and the screen text/sprite classes already take them straight from the shared palette. The crew generator's call signature has also changed, so the screen no longer builds. Bring the screen in line so it compiles and looks the same as the rest of the UI, with tavern recruits generated as before.

Today the plaza screen looks up every colour and its font through GameScenario.Palette. That covers the Font used to build its ScreenText objects, Description, Title, Inactive, Disabled, and SelectColor for the highlight that follows the Activate button. The code is already inconsistent. In the crew hire confirmation, m_tradeCrewName.Tint reads Palette.Title directly, while the lines next to it use GameScenario.Palette.Description. So the bare Palette is already reachable from this file, and the scenario-qualified path is the odd one out. The new HudOverlay builds its plates with Palette.Font, so the UI as a whole is settling on one static palette.

My fix is to repoint every GameScenario.Palette reference in this screen to Palette and change nothing else about the colour logic. That covers the select/academy/crew mode tints, the spell list colours, the spell purchase prompts and their Disabled states, and the tavern area and stat text. I could keep a local alias or a forwarding property on GameScenario so the old path still works. That would leave two spellings of the same thing, though, and the aim is one source for UI colours. I have not confirmed that GameScenario still exposes a Palette member at all. Either way, the direct reference is the one that matches the rest of the code.

The crew hire constructor calls CrewMember.GenerateRandom(seed, curNames). The generator now takes two more integer arguments, so this call has to supply them. I will pass 5 and 5. I still need to check against the generator's definition what those two parameters mean and that 5 is the right value for a tavern recruit. They probably bound the recruit's level or skill spread, but I should not lean on that guess. Whatever they mean, the seed and the current-name list keep their roles, so duplicate names are still avoided and a given seed still gives a repeatable recruit.

The spell list icons build their tint with new Color(255, 255, 255, someColor.A). Color's A component is a byte and the other three arguments are int literals. To make sure the all-int constructor is the one chosen, I will cast the alpha to int explicitly. The value does not change: a byte widens to int without loss, so icons fade exactly as they did. There are four of these sites, covering faded-unknown, selected, unknown and selected-faded. All four need the same treatment so none of them is left ambiguous.

Edge cases are few, because no logic changes. I want to keep the textHighlight channel swap (B, G, R) and the unknown-faded swap exactly as they are. SelectColor has to stay keyed on Game.Controller.Held(ActionIn.Activate) in the select, spell and crew sections. The purchase prompt's branch order must also stay put: not enough skill or credits, then not enough credits, then not enough skill, then the purchase prompt, then the "ready for training" fallback. Other screens probably still use GameScenario.Palette and will need the same sweep. That belongs with the wider move, not this file alone.

A test should pin down that the screen builds its texts with Palette.Font and that its tints match the palette's Description, Title, Inactive and Disabled values in each mode. The academy entry should show Disabled when the faction differs or it is daytime. Icon alpha should equal the source colour's alpha. For crew generation, the same seed and name list should give the same recruit, and that recruit's name should not already be in curNames.